Remove the redundant casts that clutter the XML reading of compound rows, where each SelectSingleNode result is cast to XmlNode even though it already is one. This matches the cleanup of needless casts elsewhere in the project. Behaviour must stay exactly the same.

When reading a compound row, the code calls pRowInfo.SelectSingleNode for "CompoundName", "CompoundGroup" and "ISTDFlag" and wraps each result in "as XmlNode". SelectSingleNode is already typed as returning XmlNode, so the cast does nothing. It only makes the code noisier and hints at a type doubt that isn't real. The same pattern turns up elsewhere: an int cast on GetLowerBound and GetUpperBound, and an "as string" on a string field. I'm treating these as one cleanup of needless casts.

Dropping the casts changes nothing at runtime. CompoundName and CompoundGroup still throw a NullReferenceException if the element is missing, just as they do now. The ISTDFlag null check still guards the optional node. I'm deliberately not changing that handling here, so that this stays a pure cleanup. No new test is needed. Existing parsing of rows with and without ISTDFlag should give identical results.